The first start now signs in to GameSpy and stops at a native dialog that asks for the new account's nick. The app tests still expect the game to reach bro select or see an update by itself, so they stall. They need to type a nick at that dialog and keep covering the same behaviour.

Today the first app test loads Startup_Scene and waits with Engine.RunUntil(Scenes.WaitingForPlayer, 3000), then checks that the loaded level is BroSelect_Scene. The update test waits up to 100 for gserve.IsUpdateAvailable. Both assume that login finishes by itself. Now the game waits at the nick dialog, so the first test's wait can end in Init_Scene, and the second's condition never comes true. I'll use RunTyping with "Player", the same helper the account tests use, so the nick gets typed when the dialog opens.

In the first test I'll fold the level check into the wait condition: BroSelect_Scene and waiting for the player. That way an early stop at the dialog can't pass. The update test's budget goes from 100 to 600, since login now takes the dialog round as well. Its later checks on ShouldIgnoreForcedUpdate and on the user not being authenticated stay as they are, though whether they still hold after a GameSpy login needs a look.